Doc comments in UpdateChecker still cite internal planning references such as "Story 4 spec §11" and "§11.1". These mean nothing to someone reading the code and will go stale. The comments should describe the behaviour in plain words, in line with the sweep across the rest of the codebase.

Two doc comments in UpdateChecker cite planning documents. The summary on UpdateCheckResult says "Story 4 spec §11: latest version from a release feed". The one on IsConfigured ends with "(§11.1)". The rest of each comment already says what the code does: the record carries the latest version from a feed, and IsConfigured is false when no feed URL is set, so the check reports NotConfigured. The references add only a pointer into a document that a reader of the source may not have. Other files in the same sweep are dropping their §, Story and T-number tags too, so leaving these two would be inconsistent.

I could rewrite both comments more fully, but the text is already accurate. I will remove the references, put "The" at the start of the first summary, and otherwise keep the wording as it is. This does not touch code, so there is no behaviour to test. A build is enough to show the XML doc comments are still well formed. A search for leftover "§" or "Story 4" in this file is a useful final check.